When a signed-out player taps the cloud save row in settings while offline and then presses Try again on the no-internet dialog, they land somewhere unrelated instead of back at the cloud row. Try again should bring them back to the cloud row, so they see the sign-in prompt.

In DialogSettings, the cloud row's offline branch sets NetworkManager.Instance.onRetryCallback to OnClickSendMessage before showing the no-internet sign-in-required dialog. That looks like a copy from the send-message handler. When the connection comes back and the retry fires, it runs the message flow instead of repeating the cloud action. The fix is to point the retry at OnClickCloud itself. The callback seems to take a connection flag, so I wrap it in a lambda that ignores the flag and calls OnClickCloud. I don't add a separate retry handler, because re-entering the row puts the player back on the normal path: still signed out gives the sign-in prompt, signed in gives the toggle.

The test extends the existing D5 case. It dismisses the first sign-in prompt, turns the network off, and taps the row. Then it restores the network and presses Yes on the no-internet dialog. It waits until the sign-in-required title is back on top, since the retry may not land at once. After that, the existing sign-in and toggle steps still have to pass.